Collision groups are written as bare integers (1 for player, 2 for enemy, 3 for bullet, 5 and 6 for shields, and so on) across the shield, bullets, player, spikes, tiles and bosses. Readers have to decode them from comments, and a wrong digit silently breaks who collides with what. I want these groups referred to by meaningful names everywhere, with game behaviour unchanged.

Today the shield sets its CollisionNumber to 5 for an enemy shield and 6 for a player shield. It adds 2 (enemies) or 1 (the player) to NoCollisionWith so it ignores its own side. Bullets pair with this by skipping 5 or 6, so shooters can fire out of their own shield. That relationship lives only in comments. I'm replacing every literal with a named enum member cast to int: Shield, PlayerShield, Enemy, Player, Bullet, NegativeTile, Tile. CollisionBody's CollisionNumber and NoCollisionWith stay integer-based, so I keep the casts rather than retyping the engine API.

The values must map exactly to today's numbers: Player 1, Enemy 2, Bullet 3, NegativeTile 4, Shield 5, PlayerShield 6, Tile 9. Otherwise behaviour changes silently. The same swap has to reach the gun, knife, player, spike, deconwall, recontainment, boss and warp code. Some comments say "9" means the boss and electric PCs, so those need rewording under the Tile name. A test should check the enum values and confirm that player and enemy bullets still pass through their own side's shield.